The orbiting blades' hit-history cleanup reads its dictionary keys through an anonymous tuple position and names the loop variable as if it held whole entries, when it holds keys. Make the cleanup read clearly by meaning, so the pruning condition is obvious to maintainers.

The pruning loop in OrbitingBladesWeaponHandler collects keys from runtime.OrbitLastHitAt whose enemy is gone from context.EnemyPositions, or whose last hit is older than HitHistoryRetentionSeconds. It copies them with ToArray and removes each one. The logic is right, but the predicate uses entry.Key.Item2, which hides that the second tuple slot is the enemy id. The loop variable is also called entry although the Select has already reduced it to a key, so Remove(entry) reads as if it passed a KeyValuePair.

I am renaming the ProjectileId tuple field on WeaponRuntimeState to BladeIndex, keeping EnemyId. The doc comment moves from "projectile" to "blade" so it says the key is per blade. The predicate can say EnemyId, which the tuple already names, and the loop variable becomes key. Behaviour does not change: same condition, same strictly-greater-than comparison, same copy-before-remove. A test should still check two things. Entries for vanished enemies are dropped. Entries past the retention window are dropped, but not those exactly at it.